In TRBeingHitState, the field holding the player's PlayerInputs component is named `pla`, which tells a reader nothing. It should get a descriptive name so the damage-calculation code is easier to follow and maintain. Gameplay behaviour must not change.

TRBeingHitState keeps a private field `pla` of type PlayerInputs. When `damageAll` is false, it looks up the object tagged "Player", grabs its PlayerInputs component into `pla`, and reads `getWeaponDamage()` into `weaponDamage`. The abbreviation is opaque next to descriptive fields like `isDead`, `damageAll` and `otherDamage`, and it forces a reader to check the declaration to learn what it holds. I'll rename it to `playerInputs`, matching the component type, rather than something like `player`, which would suggest a GameObject or Transform.

This is purely a rename. The lookup, the null-free assumption, and the damage path stay exactly as they are. Since the field is private, I only need to update the declaration, the assignment and the `getWeaponDamage()` call in this state. I still want to search the rest of the file for any other use of `pla` before considering it done. There is no new behaviour to test, so a successful compile plus the existing hit and damage behaviour is enough.